The animation-name constant for the "ExpectBeforeEat" clip is called `excitBeforeEat`. Its string value is "ExpectBeforeEat", and the animation events it fires are named OnExpectBeforeEatStart and OnExpectBeforeEatEnd. The mismatched, misspelled identifier is confusing to read and to search for. The constant name should match the clip it refers to, with no change in behaviour.

The constant in PetAnimationNames holds "ExpectBeforeEat", but its identifier is `excitBeforeEat`. In this file, the clip list passes it to Kit.Clip along with the OnExpectBeforeEatStart and OnExpectBeforeEatEnd events. PetExcitWaitIceCreamState also uses it, both in IsAnimationPlaying and in CrossFadeAnimation. The cause is only a naming mismatch. The runtime string is already correct, so playback works, but anyone grepping for "expect" misses these call sites. I'm renaming the identifier to `expectBeforeEat` and leaving the string value exactly as it is. Changing the string would mean renaming the clip itself, which is a larger and riskier change.

Because this is a const rename, every reference has to be updated together, otherwise the build breaks. That means the PetAnimationNames definition, this Kit.Clip entry, and both uses in PetExcitWaitIceCreamState. The compiler will catch any reference I miss, so a project-wide search plus a clean build is the main check. The state class and its `isExciting` field keep their names. A test only needs to confirm that the constant still equals "ExpectBeforeEat" and that the clip still registers and cross-fades as before.